The rule-reading code wraps values that are already strings in Convert.ToString(...) or calls .ToString() on them. This happens with property names, node names, dataType, direction, the node value and dictionary values. It affects the name and datatype/direction comparisons, the SetValue calls, the output dictionaries and the Console.WriteLine traces. The noise makes the matching logic hard to read and hides what is actually compared. I want these redundant conversions gone across the ExcelReading and FrameworkLib rule readers. Matching, property assignment, output collection and log output must behave exactly as they do today for normal rule XML.

In this file, two methods walk the XML rule nodes. For each node they look for a property on the result-set type whose name matches the node name. They then branch on dataType ("string" or "boolean") and direction ("input" or "output"). They set the property on objXML, and for outputs they record the value in dicOutputObj. Later, the matching output pairs are copied onto paramObj by name. Every comparison goes through Convert.ToString on at least one side, and every use of value outside Convert.ToBoolean goes through value.ToString(). The first method's dicOutputObj takes value.ToString(), and the same key-matching loop there also passes pairOutput.Key through Convert.ToString. The dump of dicParameterObj calls .Value.ToString() on a KeyValuePair<string, string>.

None of these calls seems to do anything. PropertyInfo.Name and the navigator's current Name are strings. KeyValuePair<string, string>.Value is a string. In the first method, value goes straight into dicOutputObj.Add after .ToString(), and that dictionary is probably string-valued, so value is very likely a string already. The same holds for dataType and direction, which are compared with .Equals against string literals. So I read the conversions as leftover defensive habit. I still need to confirm the declared types of dataType, direction and value in both methods before removing the calls. If any of them is object, dropping Convert.ToString would change overload resolution or fail to compile.

Some of the existing code I deliberately leave alone. The case-sensitive "string"/"boolean" checks here stay as they are, even though the sibling readers upper-case and compare against "STRING". Convert.ToBoolean(value) stays, because it is a real conversion. Convert.ChangeType in the first method's copy-back stays too. In the second method, dicOutputObj.Add still stores Convert.ToBoolean(value) for boolean outputs, and the copy-back still assigns pairOutput.Value directly. Unifying those behaviours would be a separate change. This pass is only about redundant string conversions.

The one edge case worth thinking through is null. Convert.ToString on a null string returns null, and .Equals on that would have thrown anyway, so the comparisons keep the same failure mode. value.ToString() on a null value throws today. Without it, a null would flow into SetValue, into Console.WriteLine (printing nothing) and into Dictionary.Add, which accepts null values. That is a change in behaviour only if value can be null. It probably cannot, because a navigator's node value is an empty string rather than null for an empty element. The comment about Convert.ToBoolean throwing on an empty string depends on exactly that. I'll check where value is assigned to be sure.

The same cleanup applies to the other rule readers in ExcelReading and ElviNor.FrameworkLib. The inputRules dump, the STRING/BOOLEAN/INPUT/OUTPUT checks and the "value|datatype" concatenations there build identical strings whether or not xmlValue or value is passed through .ToString() first. FrameworkLib also has the ruleValue.Equals(string.Empty) check, and the same null reasoning applies to it. I'll do all of them together so the style is consistent, and I'll grep for any remaining Convert.ToString(...).Equals patterns on string operands.

A test should run a small rule XML through both methods of this file. It needs string and boolean inputs and outputs, plus one node name that matches no property. It should assert that objXML's properties, the contents of dicOutputObj and the final paramObj values are identical to what the current code produces. It should also assert that a non-"True"/"False" boolean value and a duplicate output name still throw as before. For the other readers, the same check on the "value|DATATYPE" strings stored in outputExpVal and output pins down that the concatenation is unchanged.